The FNV offset basis and prime are written out by hand in many GetHashCode overrides across the Ebx types. Different files use different forms: 2166136261 cast to int, 0x811c9dc5, or -2128831035. This makes the code hard to read and easy to get subtly wrong. The constants should be defined in one place, and every hash should keep producing exactly the same values.

In this type, GetHashCode starts from an offset basis written as (int)2166136261 inside an unchecked block. It then folds in Params1, Params0, HeightMapHandle, CurrentTime, FieldFlagChanged0, Enabled and HeightMapUsage by multiplying by 16777619 and XOR-ing each field's hash. Other Ebx types spell the same seed as 0x811C9DC5, as -2128831035, or with an unchecked cast outside the block. Some write the whole fold as one nested expression. Those are all the same 32-bit value, but nothing shows that at a glance, and a typo in one copy would go unnoticed. I want a single shared Init and Prime, referenced everywhere. Then a reader sees FNV and knows the seed matches across types.

I keep field order and the multiply-then-XOR form exactly as they are. Hash values must not shift, since some code may probably rely on stable hashes. Init has to be a constant already of type int, holding the wrapped negative value, so it works both inside and outside unchecked contexts. Prime also has to be an int so the wrapping arithmetic is unchanged. Every other generated type needs the same substitution. A test should pin a known hash for a fixed instance before and after.